The launcher's main form cannot build or show its skin because the resources class has no bitmaps for the play and close buttons. The form sets up those buttons with their normal, disabled and hover images, and other parts of the skin need pressed-state images, the settings button, the logo and the two progress-bar images. All of these should be reachable through the resources class in the same typed way as the existing images. Then the form compiles and the launcher shows its full skin, with no raw resource lookups scattered through the UI code.

The resources class already exposes bitmaps as static read-only properties. Each getter calls ResourceManager.GetObject with a key from StringTable and the shared resourceCulture, then casts the result to Bitmap. The form's PrepareImages passes GameResources.Jugar_n, Jugar_d and Jugar_h to btnPlay, and Cerrar_n and Cerrar_h to btnClose, but the class has no such members, so the form does not compile. Other skin pieces need images as well: the pressed states, the settings button, the logo, and the current and complete progress bars.

I am adding one property per image and copying the existing getter exactly: the same GetObject call with resourceCulture, the same cast, and a StringTable accessor for the key. Calling ResourceManager directly from the form would also work, but it spreads lookup keys and casts through UI code and breaks the one-accessor-per-image convention the class already follows. Each property picks a specific StringTable entry. I am not reading those entries here. I still need to check that every index I use points at the resource name actually embedded for that image, especially for pairs that sit next to each other, such as the Cerrar normal and hover keys or the two progress images, where swapping them would be easy.

One edge case matters. If a key does not match an embedded resource, GetObject returns null, and the cast then yields a null Bitmap without throwing. The button would silently show no image instead of failing. The getters also return whatever ResourceManager hands back on each access. That matches how the existing properties behave, and I am not changing it.

Other files are being aligned to the same member names at the same time, with calls such as ButtonStyler.Apply, LanguageSwitcher.Apply and Translate, and SettingsStore.AddLanguageChangedHandler. I need to check that every caller matches. A test should confirm that each new property returns a non-null bitmap under the default culture. It should also check that the normal, hover and pressed variants of a button are distinct images, which catches swapped keys.